Borehole log templates have no way to show SPT blow counts. Users want a column graph of the N values (per foot, or per 30 cm) from the samples, on the same fixed 0 to 100 scale as the percentage graphs, so logs line up and compare easily.

The template helpers each build a BoreholeColumnAxisSetting, fill in the source type, subtype, scale and marker options, and append it to the column's Axes. The percentage graphs use a fixed 0 to 100 range with AutoScale off, a major step of 10 and a minor step of 5. Nothing plots SPT N yet, so I will add a sibling helper that follows the same pattern. It uses Type 2 (samples) and the BoreholeColumn.SubType_SAMPLE_NSPT subtype. I need to check that this constant exists and that the column renderer actually reads N from the samples for that subtype, or else add it. I am choosing a fixed scale over AutoScale so that logs from different borings share one axis. The catch is that refusal counts above 100 fall off the range, so I still need to see how the renderer clips them.

Each point gets marker style 5 at size 10, with ShowValue off to keep dense sample sets readable, and the header reads "SPT N". Like the Atterberg helper, each call appends one axis, so two calls give two axes. A test should pin down that one call adds exactly one axis and that its type, subtype, bounds, steps, AutoScale and header are as listed.